The drag-and-drop handlers behind the action choices list in ActionControl are named with the generic prefix "lbChoices". That name does not say which list they serve, because the control also has other choice-related lists and buttons whose names do carry "Action". Anyone reading the event wiring, the handlers, or tests that reach these handlers by name has to work out that "lbChoices" means the action choices list. The handlers should have names that clearly tie them to the action choices list. The drag-reorder behaviour must stay exactly as it is.

Today listBox2 in the actions group holds the custom action choices. It is wired to five handlers: lbChoices_MouseDown, _MouseMove, _MouseUp, _DragEnter and _DragDrop. MouseDown arms the drag only on a left press, and MouseUp clears bActionChoiceDragArmed. MouseMove starts DoDragDrop with a marker string. DragEnter accepts only that marker, and DragDrop reorders the list using SelectedIndex. The logic is fine. Only the names are vague. Nearby names such as cmdAddActionChoice_Click and bActionChoiceDragArmed already say "ActionChoice", so lbActionChoices_* fits the existing convention. Renaming listBox2 itself would be a larger change and is out of scope here.

The rename has to reach every place that uses these names. The handler definitions change, and so do the doc comment on MouseDown and the inline comment in MouseMove, since both refer to sibling handlers by name. The designer-style wiring in the other file, where listBox2 subscribes the five handlers, also has to change. The most fragile spot is the test that finds the drop handler by reflection. It calls GetMethod("lbChoices_DragDrop", Instance | NonPublic), and a string lookup like that fails only at runtime, so the compiler will not catch it. It must become "lbActionChoices_DragDrop". I should also search the project for any other string references to "lbChoices" before I finish. Bodies, signatures, the marker string and the button checks stay untouched.

For verification, the existing reflection test is the one that matters. It sets SelectedIndex to 2 and drops at the first item's rectangle. It then expects CustomChoices to read West, Up, South and item 0 to be West. If it passes, the renamed handler is found, and reordering still behaves the same after the rename.